In the input configuration control, leaving the analog min or max value field empty, or leaving the counter multiplier empty, makes validation throw an exception instead of showing a validation error. An empty field should be treated like an invalid value. It should be marked in the error style with the existing message, and saving should be blocked the same way as for equal min/max or a zero multiplier.

On the analog tab, the validation takes `diff` as the nullable difference of `tbAnalog_ValueMax.Value` and `tbAnalog_ValueMin.Value`. It casts that to double before `Math.Abs`. If either field is empty, `diff` is null and the cast throws. The counter branch does the same with `tbCounter_CounterMultiplier.Value`. The comments already state that both fields must hold a number, so the crash is known and simply not handled. I want a null value to count as an error. That way the existing `FWTools.ShowControlInErrorStyle` path colors the control pink and the `if(hasError)` branch runs as it does for a real validation failure.

The smallest fix is a null check ahead of the cast in each condition. Short-circuit evaluation keeps the cast from running when the value is null. I could substitute a default such as 0 for null. That would give the same result here, but it hides the intent, so I'd rather test for null explicitly. The error messages stay as they are, `ErrValueMinGleichValueMax` and `ImpulswertigkeitIst0`. For an empty field they are slightly off, but a new resource string is beyond this fix. Negative multipliers still pass, and min may still exceed max. I also update the comments. Tests should cover these cases: one or both analog fields empty, an empty multiplier, equal min/max, and valid values. Each should flag an error without throwing, except the valid case.